The Issue 12 dungeon test asserts on the names of every dungeon entry in the chapter's grid. Updated dungeon config rows now give the first chapter more dungeons, including one named "[b]地宫王座", so this exact-list assertion fails. The test should keep checking that the first two entries are still "[b]地宫入口" and "[b]地宫深处", and that selecting the second one still shows its description.

Right now the test clicks chapter 0, collects every DungeonSingle under wnd.grid (including inactive ones), and compares all their dungeonName texts to a fixed two-element array. The new Issue 20 test reads index 4 of that same list and expects "[b]地宫王座". So the grid probably holds at least five entries now, and comparing against exactly two items breaks.

The fix is to limit the comparison to the first two entries with Take(2). That way the test still pins their order and names, and it stops depending on how long the list is, which the other test covers. I could write out all five names here instead, but that would copy data this test doesn't care about and break again the next time a row is added. The click on groups[1] and the "[b]击败地宫领主" description check stay as they are, since the second entry keeps its position.